The settings parsers name nearly every child-node loop variable `node2`, so the reader cannot tell what each loop iterates. The same kind of unclear name, `childNode2`, appears in the References parsing of the metadata type code. The settings-loading methods, such as ParseBuildServer and the metadata, ped voice, placeholder speech and platform sections, should use names that say what each node is. The parsed values and the handling of the XML must stay exactly as they are. This is a readability cleanup ahead of further work on this config code.

Each section parser for the settings XML has the same shape. It loops over the section's children with `foreach ( XmlNode node2 in node.ChildNodes )`, switches on `node2.Name`, and either reads `node2.InnerText` into a field or passes `node2` to a constructor such as audBuildComponent, audMetadataFile, audMetadataType or audPedVoiceSettings. The name `node2` is unclear. It only says "a second node" and hides the parent/child relationship that all these loops share. The platform-settings loop does the same thing with `foreach ( XmlNode node2 in node )`.

For most of these loops I plan to rename the variable to `child`. That name matches how it is used: it is always a direct child of the `node` parameter, and the switch labels show which element it is. I considered more specific names per method, such as `buildServerNode`. But one loop variable often stands for many different elements (Path, ServerHost, AssetUser and others), so no single specific name fits. `child` is accurate and the same everywhere, which makes the parsers easier to compare.

The placeholder speech generation parser is the exception. Its outer loop over `node.ChildNodes` has two inner loops that already declare `foreach ( XmlNode child in node2.ChildNodes )`: one reads DialogueDir-style entries for enabled elements and one collects DialoguePath values. If I renamed the outer variable to `child`, C# would reject it, because a nested local cannot reuse a name from an enclosing scope. Renaming the inner loops instead would cause more churn. So I am naming the outer variable `speechGenerationNode`. That also fits well, since the loop only acts on elements whose `Name` equals "SpeechGeneration". Its attribute reads for `enabled`, `name` and `excludePlaceholderConversation` and both inner loops will use the new name. The `enabled` null check, the case-sensitive "True" compare, the case-insensitive exclusion compare and the explanatory comments stay as they are.

The release-integration parser has nested loops too, but its inner variables are already called `packNode`. So renaming the outer one to `child` is fine there, including the `child.ChildNodes` used by DevIgnorePackList, ReleaseIgnorePackList and IgnoreExceptionPackList. In the metadata type file, the References case loops with `childNode2` inside a loop whose variable is already `childNode`. I'll rename it to `referenceNode`, because it is only used when its name is "Reference". That gives the same naming in both files.

Nothing should change at runtime. The same collections are built: m_preBuilderList, m_builderList, m_postBuilderList, m_pedVoiceSettings, m_platformSettings and AllowedReferences. The same fields are assigned, including the `Int32.Parse` of ServerPort and `ParseBoolValue` for EnableEncryption, and the switch cases and defaults are untouched. Things to watch while editing are a missed occurrence or a shadowing clash like the one above. The compiler will catch both. I should also search the rest of the project for other `node2`-style loop names in XML parsers and probably handle them the same way, though that can be a separate pass.

The main check is that the project builds. Beyond that, a test that loads a representative settings file and checks the resulting build server fields, metadata lists, ped voice entries, placeholder speech entries and dialogue paths, and platform settings would confirm the rename changed nothing. Useful cases are a SpeechGeneration element with `enabled` set to something other than "True", which should still add its DialoguePath, and a References block mixing Reference and other elements.